Today a UI button of the game reacts only when the player actually clicks it. Game code has no way to press a particular button itself, for example to advance a contest step or drive a guided flow. The game should be able to name a button and have it behave exactly as if the player had clicked it, including telling the game about the click. Buttons that are not named should stay untouched.

Right now TallenorUINormalButton implements IPointerClickHandler. OnPointerClick, while handleClick is set, runs OnClick, and OnClick fires uiButtonClickSignal with the button's ButtonID. That path only starts from a real pointer event. I want any code to be able to click a chosen button by name. The new contest flow probably needs this, since its manager now listens to the button click signal. So I'm giving each button a string ButtonKey plus an injected signal that carries the key, wrapped in a small property class. Each button subscribes in AddListeners and unsubscribes in RemoveListeners, keeping the same pairing with base that other views use. When the key matches, the button calls OnPointerClick(null). I route through OnPointerClick rather than firing the click signal directly so that the handleClick gate and anything else that method does still apply.

I still need to check that OnPointerClick and OnClick never touch eventData, since a null has to be safe there. Buttons with an empty ButtonKey must ignore every trigger. Otherwise one empty key would click every unkeyed button. The signal also has to be bound as a singleton in the context. A test should cover four cases: a matching trigger produces exactly one click signal, a mismatched key produces none, an empty key produces none, and a trigger with handleClick off produces none.